The sub-windows opened from the viewer (Ref, Print, PDF, image and Values) open modeless. The viewer behind them stays clickable while they are up, and they can fall behind it. They should open modal, in front and holding focus, and hand a usable viewer back when dismissed.

Right now RefForm and PrintForm are opened with Show and then held by a loop that pumps Application.DoEvents while the form is Visible. That keeps the calling code waiting, but it does not block input to the viewer, and nothing keeps the new form in front. The sibling file does the same for PDFForm and MonImageForm, and ValForm is shown without any wait. I'm switching every one of these to ShowDialog so Windows enforces the modality and the z-order. After ShowDialog returns the form is already hidden, so the existing while-Visible loops simply fall through. I'll leave them in place rather than restructure the reload and recompute code that follows them.

Because these forms are now dialogs, RefForm's OK and Cancel buttons and PDFForm's Quit button should call Close instead of Hide. Closing a modal form ends the dialog cleanly and re-enables the owner. PrintForm's buttons probably only Hide, which also ends a dialog, but they need a look. In the tests, the helper's failure path should Hide rather than Close. Values is opened from the viewer, which is itself modal, and Close is refused while the viewer is the active window. The tests should check that the viewer is Enabled after RefForm OK and PDF Quit, and that Values becomes the active window even after a colour choice.